The DES and RC2 helpers in the encryption class are hard to read and maintain. Their parameters and locals have meaningless names like s, ad, ae, af, ag and ah, so nobody can tell at a glance which argument is the plaintext and which is the key, or what each step of the crypto stream handling does. I want these methods to read clearly, with descriptive parameter and variable names, while their behaviour stays exactly the same. The method names, the output for any given input and key, and the success and failure descriptions must not change.

The class exposes EncryptDes, EncryptDesBytes, DecryptDesBytes and DecryptDes, the matching four RC2 methods, and a private HashKey. Each one derives key material the same way. HashKey MD5-hashes the key string, turns the digest into hex and strips the dashes. The DES methods then take an 8-character key substring at offset 10 and an 8-character IV substring at offset 2. RC2 takes 16 characters at offset 10 for the key and the same IV slice. Encryption writes through a CryptoStream into a MemoryStream. Decryption wraps the same flow in a try/catch. It fills an ObjectNode with Value, the description "解密成功" and IsLocked set to true, or on an exception it returns "解密失败". The string variants Base64-decode the input first and turn the bytes back into text.

This logic is fine, but the names hide it. A parameter called ad is really the key. ae is a byte buffer in one method, a string hash in another and a result node in a third. When reading any method I have to rebuild the data flow by hand. The fix is to give every parameter and local a name that says what it holds. The inputs become text, data and key. The locals become keyHash, provider, transform, output and crypto, and the returned node is called result or decrypted. I use the same names across the DES and RC2 pairs so the two algorithms can be compared side by side.

I considered a bigger restructuring, since the DES and RC2 paths are nearly identical and could share one generic helper over SymmetricAlgorithm. I'm not doing that here. The two paths are not actually identical. EncryptDesBytes and DecryptDesBytes call FlushStream and Close, while the RC2 versions call FlushFinalBlock directly, and DecryptRc2Bytes uses CloseStream and output.ToArray. Some steps go through wrapper helpers such as SetKey, SetIV and CreateDecryptor, and others use properties like provider.IV and provider.Key directly. Merging them would mean deciding which of those calls is equivalent to which, and that is a behavioural question rather than a readability one. I keep every call exactly as it is and only rename.

The one structural change is small. In EncryptDes and EncryptRc2 the temporary byte array exists only to be passed on, so I inline it into the call. Each argument is still evaluated exactly once and in the same order, so nothing observable changes. I keep EncryptDes using encoding.GetBytes directly and EncryptRc2 using the GetBytes helper, as they do today. I also keep the Chinese comments where they are.

Renaming public parameters is not fully invisible. Any caller that uses C# named arguments, such as ad: or s:, would stop compiling, so those call sites still need a look. The companion wrapper class is getting its own parameter renames at the same time, and its signatures should stay consistent with whatever they forward to. Positional callers are unaffected, and the method names and return types do not change.

For tests, I want round trips to stay fixed. EncryptDes followed by DecryptDes with the same key should return the original text with IsLocked true and the description "解密成功", and the same should hold for RC2. I also want a fixed plaintext and key pair to produce the same Base64 ciphertext before and after the rename, which pins the key and IV derivation. Invalid Base64 and ciphertext under a wrong key should still come back as "解密失败" with IsLocked false and no thrown exception.